Several helpers in the WebDevReplacer code do a small thing in two steps. They store a result in a local variable and then return it on the next line, or they name a delegate only to pass it once. This adds noise and makes short methods harder to scan. The wanted outcome is a tidier version of these helpers with exactly the same behaviour.

Several helpers store a result in a variable only to return it on the next line. GetWebDevFolders puts the result of webDevFolderDir.GetDirectories() into webDevDirs. The parameterless GetBackupDirs stores GetWebDevFolders() in a local before passing it to the overload. The two settings readers parse the string from AppPoolRegistrationHelper.GetGlobalSettingValue into need and use. In the delete loop inside the restore path, each file gets an AttemptMeatCode variable named deleter, which is used once as the argument to AttemptAfew. None of these locals adds meaning beyond the expression it holds, so I can inline each one.

This has to stay a pure refactor. The null return in GetWebDevFolders stays as it is, so GetBackupDirs(DirectoryInfo[]) still receives whatever GetWebDevFolders gives back, including null. Boolean.Parse still throws on a bad value, and the defaults "False" and "True" are unchanged. For the lambda I pass it straight to AttemptAfew. That relies on its parameter being AttemptMeatCode so the lambda converts implicitly; if it is an overloaded method, I should check the lambda still binds to the same overload. The loop variable is captured exactly as before. No other file needs to change. Existing tests on backup discovery, the settings readers and Restore should pass unchanged, and that is what confirms it.